The splash screen is shown on its own thread, but the method that starts it returns at once. If the app then immediately tries to update or close the splash, the window may not exist yet, so those calls fail or are lost. Starting the splash should only return once the window is actually ready to be reached.

Right now, when s_SplashForm is not null, I start an STA thread that runs the form as its own application, then return straight away. Other code probably talks to the splash through Invoke, and Invoke needs a window handle. That handle is created on the splash thread at some unknown later moment. So there is a race: a quick update or close right after startup can hit a form with no handle yet. That call then throws or does nothing.

I'll create a ManualResetEvent, set it from the form's HandleCreated event, and block on WaitOne right after splashThread.Start(). I attach the handler before starting the thread so the signal can't be missed. Polling IsHandleCreated in a loop would also work, but it burns time and still races. The wait has no timeout, so if the form fails before its handle exists, the caller hangs; that probably needs a look. A test should call the start method and then Invoke on the form at once, and expect no exception.